The light-theme resource for the pressed state of a checked radio button is built by a factory whose name reverses the word order used by the resource key. The key says "CheckedPressed" and the builder says "PressedChecked". The builder name should follow the same convention as the key, so the mapping is easy to search and check.

Right now the light dictionary registers "RadioButtonCheckedPressedBackgroundBrush" through Deferred(ResourceBuilders.CreateLightRadioButtonPressedCheckedBackgroundBrush). That builder makes a dynamic brush from "SystemAccentColor" at 0.8 opacity. The behaviour is correct; only the name is wrong. The other builders around it are named Create + Light + the exact key, so this one stands out. Anyone grepping for the key's name would miss its factory. The fix is to rename the builder to CreateLightRadioButtonCheckedPressedBackgroundBrush and point the AddDeferred call at it. I'm not renaming the resource key, because styles probably look it up by that string and changing it would break them.

Both changes have to ship together, or the build fails on a missing member. I still need to search for any other reference to the old name, such as a dark-theme counterpart or another registration, and update those too. A test should check that resolving "RadioButtonCheckedPressedBackgroundBrush" in the light theme still returns a SystemAccentColor brush at 0.8 opacity.